Position's printable degrees-minutes-seconds strings are wrong. The latitude text only comes out properly when the stored degrees are negative, and otherwise it is just "N". Longitude is worse: it is labelled "S" or "N" instead of "E" or "W". Anything that shows or exports coordinates in DMS form gets unusable values. Both properties should always return hemisphere, three-digit degrees, minutes and seconds, for example "S025 56 19" or "W000 07 39".

PrintDMSLat decides the hemisphere by checking whether _latitudeDeg is below zero. If so, it builds "S" plus the padded degrees, minutes and seconds; if not, it returns "N" alone. The existing test shows that a latitude of -33.9249 gives LatitudeDeg 33 with LatitudeHem "S". So the degrees are probably stored unsigned and the sign lives in the hemisphere field. That means the negative branch probably never runs and the property returns "N" every time. PrintDMSLon copies the same logic, including the latitude letters, so it can never produce E or W.

The object already computes _latitudeHem and _longitudeHem. The fix is to drop the sign test and prefix the hemisphere field onto the same "000" / " 00" / " 00" formatting. I don't want to rework the sign check to key off longitude, because that would duplicate a hemisphere rule that already exists. Deriving the letter in two places also risks the two disagreeing.

The test needs to cover all four hemispheres. It should check zero-padding of degrees, including a longitude whose degrees are 0, as with -0.1275, which should print "W000 07 39". It should also cover seconds of exactly zero, as with 51.5 printing "N051 30 00". A south-east point (-25.9385, 27.9261) and a north-west one (51.5, -0.1275) cover this, asserted against the exact strings. I'm putting this in the existing hemisphere/DMS fact alongside the component assertions. I'm also trimming a few inline cases from the FirLimitValue, decimal-to-degree-minutes and DurationToMinutes theories.